When the plausibility check in prog_check hits an exception, it shows the exception message and then also shows the "no errors" message, because that message depends only on whether any check found problems. After a failed run, the user should not be told the project has no errors.

Right now prog_check runs the checks that apply to the panel type inside a try block. anz counts the checks that reported at least one problem, and the "no errors" message (text 523) is shown only when anz is still zero. If an exception aborts the checks, the catch block shows exept.Message and nothing else. anz stays at whatever it was, often zero, so the user sees the exception and then the all-clear. The checks that never ran are silently treated as passed. The dialog still closes at the end either way.

The smallest fix is to increment anz in the catch block. That suppresses the all-clear without touching the per-check counting or the close logic. A separate flag would do the same job with more code. The summary comment should say that anz also counts an aborting exception. A test should force a check to throw with no earlier problems, then confirm that the exception message shows, that message 523 does not appear, and that the dialog still closes.